The test helpers include a `Social.Rows<T>` wrapper for reading list rows. It only repeats what Unity's child-component lookup already does by default. Tests in several files route through it, which adds indirection without adding meaning. I want every test to read list rows directly and the redundant helper gone, so the suite is simpler to read.

Today `Social.Rows<T>(list)` calls `GetComponentsInChildren<T>()` and then keeps only rows whose `gameObject.activeInHierarchy` is true. `GetComponentsInChildren` without the include-inactive flag should already skip objects that are inactive in the hierarchy, so the extra filter probably changes nothing. What remains is a helper that readers have to look up to trust. In this test, both the wait for two players in `ProAllPlayersListView` and the click on the "p0" row go through it. I'll call `GetComponentsInChildren<ProUserItemModel>()` on the found list view directly.

The helper lives in `Social`, and the friends, dialogue, achieves, ratings and chat tests use it too. Each call site gets the same rewrite before I delete `Rows`, or the build breaks. Keeping a thin wrapper instead would only preserve the indirection. The behaviour to pin down is unchanged: the `Until` waits still see exactly the shown rows, including a count of zero after a ratings page reset. A pooled or hidden row must not be counted. The existing assertions on row counts and texts should keep passing unchanged.